When the record's creator is checked against the current user, the session ID is written straight into the SQL passed to `DTO.UserData`. It is a text value, so the statement comes out malformed. Session IDs should arrive as proper string literals so these ownership checks run reliably.

Inside the non-impersonation branch, I build a `P_UserData` call by concatenating `GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. The session ID is probably a GUID-like string, so unquoted it does not parse as a literal. The call then likely fails or misbehaves, and `creatorData` never comes back usable. `@CurrentUserEntryID` and the `UserID` inside `@Filters` stay numeric, so those can remain as they are. The same raw concatenation of the session ID occurs in several other model classes, some through procedures and some in ad hoc SELECTs, and they all need the same treatment.

Rather than hand-wrap the value in quotes at each site, I route it through `SingleQuotesExceptNull`. I expect that helper to quote a present value and emit NULL when the session value is missing, which I should confirm. Hand-placed quotes would turn a missing session into the literal string "null" or an empty string. A test should pin down two cases: a real session ID yields a quoted literal, and an absent session yields NULL rather than broken SQL.